Several product-browsing calls misbehave on edge cases. When parsing filter data fails, the filter callback fires right away from inside the catch block. Brand-collection and wishlist requests run with a null offset when no paging offset is passed. Child filters are processed when none were found. These paths should behave predictably, not fail or double-report.

In the filter-parsing path, the catch block clears filterInfos and calls OnFilterToys with "UnexpectedErrorException" straight away. Code after the try probably reports the result through the same callback using the error variable. If so, listeners can hear about one failure twice, or hear it at a point in the flow they don't expect. Setting error and letting the normal reporting path deliver it keeps a single exit. I still need to confirm that error is declared in that scope and is read afterwards.

GetBrandCollection and GetWishlist both default offset to null, and the body probably dereferences it when building the request. Coalescing to a fresh SearchOffset at the top of each method keeps the optional parameter usable without touching every caller. In the child-filter block, I am tightening the condition so the isComplete branch only runs when childFiltersFound.Count > 0. Tests should cover a malformed filter payload firing the callback once with that error string, both calls made with no offset, and a complete hierarchy with no child filters.